The invite-user page's code is confusing to read and debug. Its log messages carry an outdated "M9InviteUserPage" prefix, so output is hard to trace back to the page. The click handler has a generic name that doesn't say which button it serves. A local variable is misleadingly named. Behaviour should stay the same, with names and log text that say what they are.

In OnAppearing the page writes debug lines prefixed "M9InviteUserPage", which no longer matches the page's name, so anyone filtering output for InviteUserPage misses them. Those strings also use the interpolation prefix while containing no placeholders, which is noise. When LoginManager.IsLoggedInAsync reports the user is logged out, the code takes Application.Current?.Windows.FirstOrDefault() into a variable called mainPage. That value is a Window, and the code sets its Page to a new AppShell, so the name reads as if a page were being assigned a page. I'll call it window, keep the null check, and drop the needless interpolation from the log calls.

The invite button's handler is named Button_Clicked, the designer default. I'll rename it ButtonInviteUser_Clicked, in line with the AboutPage handler becoming ButtonGoBack_Clicked. The page's markup probably binds Clicked to Button_Clicked, so that reference has to change at the same time. Otherwise the build fails or the button stops responding. A check should confirm the page still builds, the invite button still reaches its validation logic, and a logged-out visit still swaps in AppShell.